The invoice list screen no longer builds against the shared invoice enums. It still refers to the down-payment invoice type and to draft statuses by names the enums no longer carry. It also asks the enum values for their display label in a way the shared code does not offer.

The screen should compile and behave as before:
- the acompte screen keeps its own buttons and titles;
- duplicates and devis conversions start as the right kind of draft;
- the grid shows readable status and type labels.

This matters because the whole invoicing module is blocked until the screen lines up with the enum names used elsewhere.

Today CtrlFactures compares m_TypeFacture, and in Imprimer the header's TypeFacture, against FactureTypeEnum.Acompte. It appears in several places: the button setup, the three places that set TitreFormulaire to "Facture d'acompte...", Imprimer, the double-click guard and the export title. It assigns StatutFactureEnum.Saisie, Avoir_Saisie and Acompte when duplicating, and Saisie when converting a devis. The grid's CellFormatting turns the stored integers into text by calling GetLibelle directly on the cast enum value. The sibling WPF control already uses the member name FactureAcompte, as TypeFactureEnum.FactureAcompte. The status aliases it relies on map onto StatutFactureEnum.FactureBrouillon, AvoirBrouillon, FactureAcompteBrouillon and related members. So the shared enums use those names, and the old ones here are probably what breaks the build.

The fix is a rename to the current members, not a change in meaning. Facture drafts become FactureBrouillon and avoir drafts become AvoirBrouillon. The acompte duplicate gets FactureAcompteBrouillon. Devis stays Devis in both status blocks. The devis-to-invoice path still zeroes the Id, sets TypeFacture to Facture and sets the draft status, now FactureBrouillon. The comment above it should name the new status too, so it does not mention Saisie. For the labels, I call FactureTypeEnumTools.GetLibelle and StatutFactureEnumTools.GetLibelle with the cast value instead of the extension-style call. That helper form is probably how the shared project exposes labels now.

I could instead add alias members named Acompte, Saisie and Avoir_Saisie back to the shared enums. I could also write a local extension module to restore the GetLibelle call. Both would leave two names for the same value and spread the old vocabulary further. The WPF control is moving to FactureTypeEnum alongside this, so bringing this screen to the same names keeps the module consistent. The status alias enum that the WPF side needs is documented as mapping onto StatutFactureEnum, which this screen and the services read. That confirms StatutFactureEnum, not the alias, is the right type to write here.

One point needs care. A duplicated acompte used to get a status named plain "Acompte". I am mapping it to the acompte draft status rather than some edited or integrated state. A copy is a new, unvalidated document, just like the Facture and Avoir duplicates becoming drafts. The first status block still only covers Facture and Devis. The second block still decides the final status for all four types, so acompte and avoir get theirs only there. The display guards stay as they are: a status or type of 0 or less is shown as the raw number. That covers the 0 of a brand-new header, which has no label.

Beyond this file, other users of the old member names or of GetLibelle on these enums still need a search, since they would fail the same way. The WPF control's rename from TypeFactureEnum to FactureTypeEnum goes together with this. I should also check that the printing helper and the Imprimer branch agree on what counts as an acompte.

Tests should pin down several behaviours:
- The project builds.
- On the acompte screen, payments are enabled and print stays hidden.
- Double-click does not open the editor on the acompte screen.
- Duplicating each of the four types yields FactureBrouillon, AvoirBrouillon, Devis or FactureAcompteBrouillon respectively.
- Converting a devis produces a header with Id 0, type Facture and status FactureBrouillon.
- The grid shows the label for positive status and type values and the bare number for zero.